Running source analysis from the interface planner no longer matches how plans are stored. Plan and event-type ids are now strings, and each source file's content is kept compressed inside the plan rather than read from a path on disk. The analysis step still expects numeric ids and a file path, so it cannot analyse a saved plan's files. Analysis should read each file's stored content. Fields that name no event type should still apply to every event type. Message and byte totals should still be reported. The results should be kept with the plan so they are there after reopening.

At present the run saves the plan and takes `activePlan?.Id ?? 0` as the plan id. It treats a field as global when `EventTypeId == 0`. For each file it calls `SourceAnalyzer.ExtractUniqueValues` with `file.FilePath`, the event type's message filter, trigger events, match type and interface schema, type and subtype ids. None of that fits string ids and files that exist only as `FileDataCompressed`. The no-plan fallback becomes an empty string, which still flows to every repository call. A global field is now one whose `EventTypeId` is null or empty. I use `string.IsNullOrEmpty` so both count, because a field's id may have been cleared either way.

For the scan I switch to `SourceAnalyzer.ScanUniqueValuesAsync`, which already takes the compressed bytes, the event code, the route fields, and the plan and event-type ids. I pass the `eventCode` computed earlier (the part before `^`, upper-cased). The message filtering that the old call took from the event type's filter, triggers and match type now goes through this event code. The MSH-9 handling on the cloned route fields stays as it is. That method's third result is probably the matching-message count, not a byte count, so I discard it. I take `bytes` from the length of `InterfacePlannerRepository.DecompressBytes(file.FileDataCompressed)`. This decompresses each file a second time, which costs extra work for large files, but it keeps the byte total meaning the raw source size. I still wrap the call in `Task.Run` with the token so a cancel can stop it before or during the work.

The test should drive the whole view model rather than the analyzer alone. It should give it a fresh data root, one selected event type, fields whose `EventTypeId` is null, and one compressed file. After `RunAnalysisAsync` it should check that PID-5.1 and PID-8 match, that PID-3.5 needs translating with "MR", and that PID-19 is missing. It should check the translation and missing counts, and that a newly opened repository loads the saved plan.